The existing-article Excel importer cannot build its column attributes. ArticleImportAttribute has no way to be created from a column name, a target symbol and a project, as the old Init(name, symbol, project) allowed. Storing the matched article on the item also fails to compile cleanly. The importer needs both to work again.

Today ArticleImportAttribute only overrides DoImportData. It declares no constructor, so callers cannot create it with a name, a symbol and a project the way the Init(name, symbol, project) contract describes. I'll add a constructor taking cName, symAssign and oProject. It forwards to the SimpleImportAttribute base with a fixed "C" type, because the item number is text like the other number columns. RoomImportAttribute needs the same kind of constructor, with an extra ArticleImportAttribute so its CheckIfDataColumnIsValid can check the room function number against the item number column. That is why the article constructor has to exist first.

In DoImportData, IVarPut is handed the Article object directly. I'll wrap it in an explicit Usual conversion, matching the explicit conversions used elsewhere in this batch, such as passing oProject to ExistingArticle. The early return true branches stay as they are. A test should import a row with a known item number and confirm that the attribute is built with type "C" and that the named ivar on the item ends up holding the matched Article.